The reel controller for the Lion Festival game repeats the reel count (5) and the symbol height (328) as bare literals in several places. Changing the reel layout means hunting down every copy, and any missed one breaks reel handling quietly. Each value should be defined once.

Right now NumReels returns a hard-coded 5 and SymbolHeight returns 328f. The fading-symbol loop that walks spinResult.ReelsBySymbolIndex also caps reelIndex at a literal 5 instead of asking how many reels there are. If the reel count changes, that loop can miss reels or index past the array, and nothing would tie it back to NumReels. I plan to point all three at the named values NUMBER_OF_REELS and SYMBOL_HEIGHT. Because no other file changes, these names probably already exist in this class or a base class. I still need to check that they exist and that they equal 5 and 328f, so behaviour stays the same.

Calling NumReels() inside the loop would also work. Using the constant keeps the loop the same as before and avoids a virtual call. I should also search the rest of the class for other literal 5s or 328s tied to the layout. SymbolWidth's current body should get the same check. A test should confirm that NumReels and SymbolHeight return the same values as before, and that the fading loop visits every reel in ReelsBySymbolIndex.